When an ObjectState packet arrives, the receiving side files the update under the node that sent it rather than the node that owns the aircraft. Relayed aircraft states therefore attach to the wrong owner. Updates should reach the aircraft owned by the originating node.

The ObjectState handler reads an id and the state from the stream. It then calls main.model.UpdateAircraft with index, which is the connection the packet came in on. That works only when the sender is also the owner. Once states are forwarded for other nodes, the owner key is wrong. The lookup then probably misses, or it matches an unrelated aircraft with the same id under the relaying node. The lights handler in another file is being changed the same way: it reads an owner NodeId from the reader before the owner id and passes that instead of the sender's node.

I will read a ushort owner node ahead of the uint id and pass it to UpdateAircraft. Recording then follows the correct aircraft. This changes the wire layout, so the sending side has to write the owner node before the id. I still need to check the writer and any version gating. A test should relay a state through an intermediate node and confirm it updates the owner's aircraft rather than one keyed by the relay.